Symbol layers in the generated circuit files can be made visible or hidden, but there is no way to mark a layer as "plain". Callers who build symbols need a helper that writes this flag onto a symbol layer element as true or false, and that reports failure when it is given no element, just as the visibility setter does. This file also probably does not build against the current helper and line-style types, so it needs to build cleanly again.

The file writes circuit XML through calls like `node.SetAttribute(ElementName.visible, val)` and `circDoc.CreateAttribute(ElementName.penWidth, thickness)`. These pass bool, double, DashStyle and Color values, and the comment on the visibility setter says its return value comes from "the SetAttribute extension". The typed overloads in the helper class, though, are plain static methods taking the node or document as their first parameter. The built-in `XmlElement.SetAttribute` returns void and takes strings, so these call sites probably do not resolve today. The line and rectangle writers also compare against `Style.solid`, while the DashStyle switch in the helper works on a type whose solid member is probably `Solid`. I will make the helper overloads extension methods (that is the other half of this work) and, in this file, alias `Style` to `CreateCircFile.DashStyle` and the helper class as `FTXmlExtensions`, so the existing calls bind with no rewrites.

With that in place, the new layer flag follows the visibility setter exactly. I add a `plain` attribute name next to `visible`. The setter returns false for a null symbol layer element and otherwise returns whatever the bool `SetAttribute` overload returns. That overload writes the value with InvariantCulture and lowercases it, so the file gets "true" or "false". I reuse the bool path rather than writing a string by hand, so reading and writing stay consistent with the other boolean attributes.

Other callers of the old static-call form, and any code still using the lowercase `solid` member, still need a look. Tests should cover three things: a null element returns false; true and false produce "true" and "false" on the element; and non-solid line and rectangle styles are still written while solid ones are left out.